HasLockObject and the two at-exit initializers, _initatexit_m and _initatexit_app_domain, spell simple boolean checks out the long way. They use temporary flags, int-to-byte conversions and comparisons against a local true. The logic should read directly so maintainers can follow it at a glance, with behaviour unchanged.

HasLockObject stores GetLockObject() in a local. It sets an int to 0 or 1 depending on whether that local is null, then returns (byte)result != 0. All of that reduces to GetLockObject() != null. In _initatexit_m and _initatexit_app_domain, a local bool flag is set to true and compared with AcquireLockFlag(), which is the same as testing AcquireLockFlag() directly. I'll collapse each into the direct expression. I won't introduce helpers, because the existing comment on HasLockObject already states the intent. The rest of the initializer bodies, including the 256-byte buffer allocation and the begin/end pointer setup, stays as it is.

The edge cases are trivial. GetLockObject is still called exactly once, and AcquireLockFlag is still called once per initializer, so any side effects in those calls are unchanged. Nothing else in the file depends on the removed locals. A test should confirm that HasLockObject returns false for a null lock object and true otherwise. It should also confirm that each initializer allocates only when AcquireLockFlag returns true, and that num in _initatexit_m keeps its initial value of 0 when the flag is false.